In the headless player, several module panels are missing hotkey actions. The laser has no on/off hotkey. The turret's panel only switches manual and automatic fire; it cannot toggle firing at debris, targeting rockets, or showing the range. Without these, those functions of the selected module cannot be reached, so they go untested and unused.

Today the laser is set up with MaxDistance 100 and Damage 20 but gets no Hotkeys call, so its panel has nothing to switch it. The turret has a TurnRate of 90 and a FiringArcInDeg of 180, and its Hotkeys call lists only SwitchManualControl and SwitchAutoMode, with name IDs 574 and 575. The other turret toggles are never wired. I'm adding an Act("SwitchActive", "Laser on/off") to the laser. The turret gets SwitchFireDebris and SwitchTargetRockets with name IDs 576 and 577, plus SwitchRangeRenderer with ID 573. That follows the existing pattern: turret actions take their label from a localization nameID, while the laser passes a plain label, as the reaction wheel and docking port do. I update the comment so it says what the panel's buttons now do.

The method names and text IDs have to match what the game's components and localization texts expect, and that still needs a check. The panel that lists hotkeys is created elsewhere, under the control panel root, so these actions should show up there. A test should select the turret and find all five actions with their labels. It should also find the laser's toggle and check that triggering it switches the laser.